Logging in fails for a valid token that contains a plus sign. When the address points at something that answers with an ordinary HTML page instead of the cinema service, login should report plain failure rather than break. Both cases need test coverage.

In this test helper, `StartServer` picks a port itself. It opens a `TcpListener` on loopback port 0, reads the assigned port into an `http://127.0.0.1:` URL, stops the listener and then starts `CinemaServer` on that URL, with or without `--data`. The new "not JSON" test needs a free address for a bare `WebApplication` that serves an HTML body. That port logic sits inside `StartServer` and always boots the cinema server, so the test cannot reach it. I will move it into a small public helper that returns the URL, and `StartServer` will call it. I prefer this to copying the listener trick into the test or giving `StartServer` a flag to skip the cinema server. The small gap between stopping the listener and binding the port is the same as today.

The client fixes are elsewhere. Probably the token needs escaping when it goes into the request, and the reply parsing needs to treat non-JSON as failure. I still need to check where that happens. The tests should pin down two things. A copied data file with `token+mehmet` logs in. A server on a free URL that returns HTML makes `Login` return false without throwing.